If a player switches off the coffee machine, toaster or grill while it is cooking, the station turns itself back on when the cycle finishes. It should stay off. A station the player turned off must not come back on by itself.

When a cycle ends, ActiveButtons, BreadButton and CutletButton each clear IsCooking and OldObject and then call Switcher() unconditionally. The comments assume OnOff is still true at that moment, so the toggle flips the switch to OFF. That assumption fails if the player has already toggled the station off mid-cycle. Switcher() then flips it back ON, which probably starts cooking again as well. The fix is to guard each end-of-cycle call with the OnOff check. A switch that is still on is flipped off, and one already off is left alone. I prefer this to forcing the state to off directly because it keeps Switcher as the single place that updates the ON visuals. I also update the comments so they describe the guarded behaviour.

The test sets YourMoney to 7 and loads all three stations, with a refill for bread and cutlet. It toggles the coffee button twice, then waits 26, which should cover every cycle. It then asserts that none of the ON objects is active.